In the self-hosting settings view, the respondent and admin-module survey links are computed once, when the view opens. If the user then edits the web root URL or the remote survey path, the displayed links stay stale. Whether the links section shows at all also never updates. The links should follow those edits straight away.

Separately, clicking "copy link" while another program holds the clipboard throws an unhandled exception. It should fail quietly instead, so the user can simply try again. Both issues make the panel feel broken during ordinary editing.

Right now the view model builds SurveyLinks in its constructor by calling BuildSurveyLinks. It exposes the result as a get-only property, so it is fixed for the instance's lifetime. The comments say as much: later edits to WebRootUrl or RemoteSurveyPath neither rebuild the list nor raise a notification. HasSurveyLinks is derived from SurveyLinks.Count, so it is frozen too. A user who corrects a typo in the web root sees the old URLs, and if the links were empty at construction the section stays hidden even after valid values are entered.

Both setters already go through SetModel, which writes to _model and presumably raises the property's own change notification. SetModel appears to accept an optional after callback that runs once the value is applied. Using that keeps the rebuild tied to an actual change rather than every assignment. That is better than subscribing to this view model's own PropertyChanged and filtering by name, which the pattern here would also allow but which is more indirect. I still need to check that SetModel really has that parameter and only calls it when the value differs. I will give SurveyLinks a private setter and add a RefreshSurveyLinks helper that reassigns it from BuildSurveyLinks and raises PropertyChanged for both SurveyLinks and HasSurveyLinks. HasSurveyLinks is computed, so nothing else would notify it. Replacing the list wholesale rather than mutating an observable collection keeps things simple, since the list is small and bound read-only.

Edge cases: clearing the web root or path may make BuildSurveyLinks return an empty list, and HasSurveyLinks then flips to false, which is the point. Anything holding a reference to an individual link from the old list, such as a selected item, gets a fresh instance. That seems acceptable for display-only rows. The XML doc and the constructor comment need updating so they no longer claim the links are built only once.

For CopyLink, Clipboard.SetText can throw ExternalException when the clipboard is locked. I will wrap the call and catch only that exception type, skipping the copy so the user can retry, rather than catching everything and hiding real bugs. OpenLink is left as it is.

Tests should set WebRootUrl and RemoteSurveyPath after construction and assert that SurveyLinks reflects the new values. They should also assert that PropertyChanged fires for SurveyLinks and HasSurveyLinks, and that setting the same value again does not rebuild, if SetModel short-circuits. A case going from empty inputs to valid ones should confirm that HasSurveyLinks turns true. The clipboard path is hard to unit-test without an abstraction, so at most I would confirm manually that a null or empty URL does nothing.